The ISUPDATA tests are spread over two Facts with several asserts each. When one case fails, the others in that Fact go unchecked, and it is hard to tell which version string broke. Each version input and its expected result should be reported as its own test case. The rule that empty or non-numeric stored versions count as zero should also be documented.

Right now ISUPDATA is tested by two Fact methods. Each builds a CreatingData_kdczy and runs several asserts. "1.0" should be true and "3.0" false. "4.0" should be false, and both "" and "abc" should be true. The second Fact is named for comparing leading numbers, but the empty and "abc" cases are really about non-numeric input being treated as zero. Grouped asserts stop at the first failure, so one broken case hides the rest.

I'll fold all five cases into one Theory with InlineData rows, each a version string and the expected Boolean, and keep the name ISUPDATA_IsTrueForAnOlderVersionOnly. Each row then passes or fails on its own. A short comment will record that empty or non-numeric versions count as 0. The test only pins down the existing true/false results for these inputs; ISUPDATA itself doesn't change. Since other Theories in the file already use this style, nothing else should need to change.